The sticky icon animation provider interface names the flag on SetLinkedAsync `playAnimation`. The implementing provider calls it `isPlayAnimation`. The interface should use the same boolean name, so that the contract reads consistently and callers passing it by name match the implementation.

The interface for the sticky icon animation provider declares SetLinkedAsync with a bool parameter named playAnimation. The provider that implements it takes isPlayAnimation and passes it to the control's LinkAction. C# accepts the mismatch, but the two names drift apart. A call made through the interface with a named argument has to use playAnimation. A call made on the concrete type has to use isPlayAnimation. That kind of silent difference is confusing. I am renaming the interface parameter to isPlayAnimation. I am keeping the implementation's name rather than changing it to match the interface because the implementation's is-prefixed form is the one I prefer for booleans.

The change touches only the name. The signature, the Task return, the CancellationToken and the behaviour all stay the same. I still need to look for any callers that pass playAnimation: by name. Those would stop compiling and need updating. Behaviour does not change, so there is nothing new for a test to pin down beyond the project still building.